When a confirm dialog (for example Quit in the main menu) is answered with a pad or keyboard button, the same button press also reaches the menu behind it. That press can reopen the dialog straight away or trigger another menu element. One answer should be consumed by the dialog alone. Separately, the main menu should find and lose joypads the way a level already does.

In Confirm_SM, answering Yes or No sends the message to Confirm_SC.parent, sets Confirm_SC.visible to false, hides confirmGUI and clears the GUI driver. The menus' Pressed guards in MainMenu_SM and Game_SM only check visible and AchieView.Open. When the dialog is answered during a frame, the Pressed check that runs later in that same frame sees visible already false. It then reads the same pad press and acts on it, for example by asking the question again.

Reordering updates would be fragile. Deferring the hide by a frame would change how the dialog feels. Instead I want to record the frame in which the dialog was answered, in a static Confirm_SC.answered holding Time.frameCount, and set it in both the Yes and the No branches. Both Pressed methods then also return -1 when answered equals the current frame. Fresh has to reset answered to -1, which never matches a real frame.

A test should open Quit, cancel it with Escape, navigate back to Quit on a PS3 pad and confirm it with button 14, so the dialog is visible. A further 14 then answers the dialog and leaves it closed, not reopened. Alongside this, MainMenu_SM's setup registers Moga and starts the controller check, so the menu can detect an NVIDIA pad and then lose it.